The spring-jump skill's tween-building code uses meaningless local names such as sequence11, t115, t118, sequence12, t120, sequence21, t215, sequence22 and t217. Nobody can tell which tween is the rise, which is the landing, or which moves the body rather than scaling it without tracing every call. This slows down anyone tuning the jump feel or fixing a timing bug. I want the body and shadow animation code in SpringJump to read clearly and match the naming used in the related FinalRush skill, with no change to how the jump looks or behaves.

Right now the body part of SpringJump builds a first sequence, sequence11. It starts with a DOTween.To scale tween, t115, that drives the body toward bodyTgtScale over City.SKILL_JUMP_UP_TIME with OutQuint easing. At time zero it inserts t118, a DOLocalMoveY up to City.SKILL_JUMP_HEIGHT. A second sequence, sequence12, scales back to _bodyPreScale over City.SKILL_JUMP_DOWN_TIME with InQuint (t120). It also reuses the t118 variable for the move back to Y 0. _bodyAni then chains a pre-squash, the up sequence, a Y-scale beat, the down sequence, and the final squash-and-restore. The shadow part follows the same pattern with sequence21/t215 and sequence22/t217, separated by AppendInterval calls.

The problem is only readability. The numeric suffixes carry no meaning. The reuse of t118 for two opposite movements is especially confusing, because the same name ends up meaning "rise" in one place and "land" in the next. FinalRush is getting the same cleanup to upSeq, upScale, moveY, downSeq and downScale. SpringJump should use the identical vocabulary so the two skills can be compared side by side.

I'll rename by role. The rising sequence becomes upSeq and its scale tween becomes upScale. The landing sequence becomes downSeq and its scale tween becomes downScale. The vertical move becomes moveY. I considered giving the two Y moves separate names, such as moveUp and moveDown, instead of reassigning one variable. But FinalRush keeps a single moveY that is reassigned, and matching it matters more to me than adding a variable. The reassignment is harmless, because the first tween is already inserted into upSeq before the variable is overwritten. In the shadow code the same upSeq/upScale/downSeq/downScale names apply. There is no Y move there, so moveY is not needed.

One thing I have to check is scope. The body and shadow blocks will both declare locals called upSeq, upScale, downSeq and downScale. That only compiles if the two blocks live in different methods. The shadow block declares its own shadowScale and appends to _shaddowAni, so it is probably a separate method, but I'll confirm before relying on it. If they share a method, C# will reject the duplicate declarations and I'd need a body/shadow prefix instead. Nothing outside these methods refers to these locals, so no other file needs to follow. The misspelled _shaddow fields and SKILL_JUMP_SHADDOW_SCALE constant stay as they are, since renaming them would spread well beyond this cleanup.

Behaviour must be byte-for-byte the same. Every tween keeps its target, duration and easing, and the Append/Insert order on each sequence and on _bodyAni and _shaddowAni is untouched. Only the identifiers change, so the timeline DOTween builds is identical. I'll take care not to swap an Append for an Insert or reorder anything while editing, because that is the one way a rename like this could silently change the animation.

There isn't much to unit-test for a pure rename. The real checks are that the project compiles, which also settles the scope question, and that the spring jump plays exactly as before in-game. That means the same squash before takeoff, the rise to SKILL_JUMP_HEIGHT with the body growing, the landing back to Y 0 at the original scale, and the shadow growing and shrinking in step across the same intervals. If there is any playmode test that samples _bodyAni's duration or the body's position at fixed times, it should pass unchanged.